InboundInfoService cannot be built from the work context the way sibling inbound services can. Its work-context field and the helper services its methods depend on are left unset. It should be constructible from an IWmsWorkContext with every dependency in place, so the quality-check and inbound operations can run.

Today InboundInfoService declares fields such as unity, _crud, _nextNumberGenService, _receivingProcessor, _inboundFunction, _inboundConmmonMethod and _udfmethod. The methods read them, but nothing shown here assigns them, so a caller has no way to hand the service its context. I will add a constructor that takes IWmsWorkContext, stores it in unity, and resolves each helper from it. Another inbound service takes the same approach: ReceiptProcessService gets a constructor that resolves its repository, caches and a processor from the same context. I prefer this to newing the helpers up inline, as ReceiptSignService still does with its repository, because resolving from the container keeps the helpers on the context's registrations.

The constructor does not cover every field. cacheOwnerInfo and DetailDataDefatltSettings are still not set by it, so I need to check whether something else initialises them before they are read. Every type I resolve must be registered in the container, and the classes that construct this service must pass in a context. A test should build the service from a configured context and assert that each resolved field is non-null.